Several boolean settings in the view model are assigned through redundant ternaries of the form "x == 0 ? true : false". This is noisy and prompts analyzer warnings. The comparisons should be used directly so the code reads cleanly, with no change in behaviour.

In the view model, EnableStateCharacterDisplay is set from StateCharacterDisplay == 0, GrayOutEnable from DisconnectGrayOut == 0, and the DisableResizeFontSize getter returns StateCharacterDisplay == 0. Each one then wraps that comparison in a ternary that maps true to true and false to false. The equality check already gives a bool, so the ternary adds nothing. I'll assign or return the comparison itself. I won't reach for something like a helper or a Convert call, because the bare expression is the plainest way to say it. The comments stating that index 0 turns the feature on stay accurate as they are.

Behaviour does not change. Index 0 still gives true, and every other index, including negative or out-of-range values, still gives false. The switch on NicknameFontSizeIndex and the dictionary overwrite logic are untouched. Other files in the project probably contain the same pattern and are worth a look. A test could check that StateCharacterDisplay and DisconnectGrayOut set to 0 give true and a nonzero value gives false, for both the monitor flags and DisableResizeFontSize.